Renaming a recording from the file list does not work: choosing rename selects the name cell, but the user cannot actually type a new name. Renaming should put only the file name cell of the chosen row into edit mode, while every other cell stays read-only.

Today `SetFileRow` marks every row it fills with `row.ReadOnly = true`. The rename handler then takes the last selected row, sets `ReadOnly = false` on cell 0, makes it the `CurrentCell`, fills in `file.FileTitle` and calls `BeginEdit(true)`. In a `DataGridView`, a read-only row makes all of its cells read-only. Clearing the flag on the cell therefore does not unlock it, and the edit never starts.

My fix is to stop locking rows in `SetFileRow` and let the grid's row template keep rows read-only by default. I probably need to confirm that `RowTemplate` is read-only in the designer. In the rename handler I unlock the chosen row, then walk its cells and leave only column 0 editable.

Simply dropping the row lock would make every cell in that row editable, which is why the per-cell pass is needed. Size and the other columns must stay locked. Once the edit ends, the row is left with only cell 0 unlocked, so I still need to check whether the end-edit path locks it again.

A test should start a rename and confirm that the name cell enters edit mode while the other cells in that row, and all other rows, stay read-only.